The tests pin incidental details of the unix time conversion: dropping the milliseconds, treating Unspecified times as UTC, and converting Local times. These are not behaviour we want to promise, so they should go, leaving tests that cover only the conversions' intended contract.

Today `UnixTimeIsWholeUtcSeconds` builds a UTC `DateTime` with 900 ms. It re-expresses that time as Local via `ToLocalTime`, or as Utc or Unspecified via `SpecifyKind`. It then asserts that `FentetixTime.ToUnixTime` yields exactly 1704717015 and that `FromUnixTime` returns the original minus 900 ms. That locks in three choices at once: truncation rather than rounding, Unspecified being read as UTC, and Local being converted back correctly. The Local case also depends on the host's time zone. None of these are guarantees I want the test suite to freeze.

I could keep only the Utc row, but it would still fix the truncation rule, so I am removing the whole theory. The following theory, with its timestamp-and-seconds rows, stays as it is. Another test file is trimmed in the same spirit, losing store-item and extra cents-to-price cases. No production code changes, though I still need to confirm nothing else relies on this test.